When a member is declared with a base type but holds a derived object, the JSON serializer writes only the base type's members and drops the derived ones. Deserializing into a type that is both a dictionary and a collection also reads it as an array instead of an object. Both cases should round-trip correctly.

On the write side, the object-writing path looks up the contract with GetKnownType(valueType). valueType is the declared type passed in, so a derived instance behind a base-typed member is described by the base contract, and its extra members never get written. Since value is already known to be non-null at that point (the null case returns earlier), I can key the contract on value.GetType() instead. This costs a lookup per distinct runtime type, which GetKnownType probably caches. A test should serialize an object whose base-typed property holds a subclass and check that the subclass fields appear.

On the read side, IsCollection is checked before IsDictionary. A dictionary type probably also passes IsCollection because it is enumerable, so it gets routed to ReadArray with a key-value element type and fails on a JSON object. Moving the dictionary and object check ahead of the collection check fixes that, and true lists still reach ReadArray. I should test deserializing a Dictionary<string, int> and a List<int>.